The inventory creation page (_RHB_EnvanterOlustur_mn) no longer builds against the reworked shared message-type enumeration. Several enum members used across the web project were renamed or replaced. This page still asks for its feedback messages with member names that are gone. Every validation failure, every save exception and the success confirmation on this page need to keep working. Errors should still look like errors. The "Envanter başarıyla kaydedilmiştir." confirmation should show as a success. All message texts stay exactly as they are.

Every bit of user feedback on this page goes through showResultMessage with the vldEnvanterBilgi validator and a MesajTipleri value. Nearly all calls pass MesajTipleri.Hata. These cover the non-numeric Envanter No, a missing DersYiliID or OkulID, a blank TestID, a non-numeric or repeated sıra numarası, tests that already have student answers, test types that are bound to a group, and the catch block that appends ex.Message. The one success path, after the save loop finishes, passes MesajTipleri.Mesaj. Those members are what no longer resolve.

The cause sits outside this page. The message and type enumerations across the project are being reshaped at the same time. UygulamaTurleri1.Evet_Hayir becomes EvetHayir, UI.Web.MessageType.ERROR becomes Error, and OgretmenArsivTurleri and OgretmenTurleri members are renamed too. MesajTipleri is probably part of the same rework, and its error and plain-message members are replaced by label-oriented ones. So nothing about this page's logic is wrong. Only its references to the enum are out of date.

I am mapping each call to the new members directly. Every Hata becomes EntryLabelError and the success call becomes EntryLabelSuccess. I am not casting integers to MesajTipleri, because that would hide the next rename. I am also not adding old-name aliases back into the shared enum, because that would undo the point of the rework for every other page. I am adding a short "was ..." comment next to each changed call, as the sibling pages do. That keeps the mapping easy to review and consistent across the project.

The success message needs its own thought. It used Mesaj, a neutral informational type, not something explicitly success-styled. Moving it to EntryLabelSuccess may change how the confirmation looks, and I think that is the right outcome for a completed save. The catch block, the validation returns and the early `return true` in the used-test and group-bound checks keep their control flow. Only the type argument changes, and each message string stays the same. The comment above the first call says showResultMessage HTML-encodes the echoed txtEnvanterNo.Text. I still need to look at whether that encoding holds for every message type, EntryLabelError included, because that comment should stay accurate.

Next, I need to check showResultMessage on ReportMainPage. It should accept the new members with the same signature, and its handling of the validator should not depend on the old values. Any other page that passes MesajTipleri.Hata or Mesaj will need the same treatment. _RHB_EnvanterOnlineSinav already uses MesajTipleri.Basarili for its confirmation, and that member is probably affected as well. I should search the project for the remaining old member names rather than trust that these pages are the only callers.

Testing should first confirm that the page compiles. Then I would drive each path once and watch vldEnvanterBilgi. I would enter a non-numeric Envanter No, give duplicate and non-numeric sıra numaraları, choose a test that already has answers, choose a test whose type is GrubaBagliMi, and force an exception during save. Each of these should show its unchanged text with error styling, and the save should stop where it did before. A clean save should show the confirmation with success styling. A value such as an angle bracket in the Envanter No field should still come back encoded inside the error message.